The chest popup's info text sometimes shows up in the wrong place. After another popup layout moves that text, opening the chest popup again leaves it where the previous popup put it. The chest popup should always show its info text at its normal resting position, however the popup was used before.

The chest popup setup resets the CentralSprite size and position and the Halo position every time it runs. It then sets infoText's text from LM.GetText, but it never touches infoText's localPosition. Probably some other Set*Popup layout moves infoText, and since the same PopUp object is reused, that offset carries over. The chest layout then inherits whatever position the last caller left behind.

I don't want to hardcode a coordinate the way the sprite and halo use (0, -87, 0), because I don't know the text's intended resting spot from code alone. Instead, I'll capture infoText.transform.localPosition in the initialisation, right where the button texts and the chest lookup happen. Since listeners are notified only after that block, the captured position should be the authored one. The chest setup then restores that value before it writes the text. Any other layout that expects the default position probably needs the same restore, and that still needs a look. A test should open a popup that shifts infoText, then open the chest popup, and check that infoText's localPosition equals its starting value.